The search panel test that queues an MBOX scan through a batch file is flaky. It waits only until the batch file disappears, and then it expects the source file to exist with a Completed scan status. The batch file goes away when the scan starts, not when it finishes. So the assertion can run against a scan that is still in progress, or against a row that is not yet there. The test should wait until that file's scan has actually completed, within the same overall timeout.

Right now the test writes the batch XML. It then polls for up to 600 iterations of 100 ms, but only while the batch file still exists. After that it looks up the source-file row with First and asserts that ScanStatus is "Completed". The batch file is removed when the scan begins, so the wait ends too early. If the row hasn't been inserted yet, First throws. If the row is there but still scanning, the status assertion fails. Both depend on timing.

I'll keep the 600 × 100 ms budget and change what the loop waits for. Each pass sleeps, then re-queries getAllSourceFilesForCurrentCase. It picks the row with FirstOrDefault so that a missing row is a null and not an exception. The loop keeps going while the row is null or its ScanStatus isn't "Completed". The existing Assert.Equal stays after the loop. If the scan never finishes, it reports a status mismatch. If the row never appears, it fails on a null access, which is still a clear failure. I'll add a short comment explaining why the test waits on the status and not on the batch file.